The main window's code that builds and links the drop-down lists from the configuration file is hard to read. Several names do not say what they do. The sync method is called synchroFichierConfig2, and its selection handler carries a "2" suffix. A variable is named after a kitchen combo. Another is called `trier` but holds the prefix-search ("Like") setting. Two public filter methods have "Recherche" misspelled. I want clear, correctly spelled names throughout, with behaviour unchanged. The goal is that future work on the list chaining does not start from misleading names.

Today `synchroFichierConfig2` reads the configuration and creates the dynamic combo boxes. For each one it records a tuple in `AssociationManagerColonne.AssociationsListeEtColonne`. It then wires `ComboBox_SelectionChanged2` and `ComboBox_PreviewMouseDown`. Afterwards it picks the chain root: the lowest-numbered "Liste" entry whose Item5 contains "NaN". Only that root is filled at load, through either `RechercheDansLigneAssocStart` or `RechercheDansLigneAssoc`, with an empty search text. The logic is sound enough, but the names get in the way. The "2" suffixes suggest a first version that no longer exists. The root tuple is called `uneComboCuisine`, which says nothing about its role. The Like setting from Item6 sits in a variable named `trier`, which means "sort". The comment above it has to warn the reader about this with "Despite the variable name".

I am doing a pure rename, not a restructuring. Replacing the `Tuple<ComboBox, int, string, string, string, string>` with a named type would fix the ItemN opacity too. That would touch every reader of `AssociationsListeEtColonne`, though, and mix a behavioural risk into what should be a no-risk cleanup. So the method becomes `SynchroniserListesDeroulantes`, which states what it synchronises. The handler becomes `ComboBoxListe_SelectionChanged`. `uneComboCuisine` becomes `comboRacine`, matching the existing comment about the chain root. `trier` becomes `rechercheParDebut`, and I can drop the apologetic clause from the comment. Inside the selection handler, the `count` parsed from the combo name is really a list number, so it becomes `numeroListe`. The throwaway `valeur` local is inlined into the assignment to `mapping.ValeurAfficher`.

The two public filter methods, `FiltrerParListesRechcerche` and `FiltrerParListesRechcercheStart`, get the typo fixed. Their bodies stay as they are.

Every caller has to follow. `synchroFichierConfig2` is public and is called from at least three other places. Two of them call it right after `getClearLesListeDeroulante()`, and the third is the file-open path that also resets the serial and Ethernet clients. Each becomes `SynchroniserListesDeroulantes()`. For the filter methods, I still need to search the whole project for call sites, since they are public and could be referenced anywhere. The selection handler is subscribed in code in this same file. I should also check that no XAML or other file names `ComboBox_SelectionChanged2` before renaming it, because a stale XAML reference would only fail at build time.

A few edge cases come with any rename. I must not change the order in the other callers, where the clear has to precede the resync so that associations are not added on top of old ones. I must also not touch the string keys "Liste", "NaN" and "Oui", which come from the configuration and are not identifiers. Inlining `valeur` keeps the same evaluation. `SelectedItem.ToString()` is still only reached inside the existing null and index guard, so nothing new can throw there.

For verification, the build itself catches missed call sites. Beyond that, a quick regression check should confirm that behaviour is identical. After loading a configuration, only the lowest-numbered root list is populated. Its contents depend on whether its Like setting contains "Oui", which picks prefix matching. Selecting a value in one list still fills the next lists downstream. Opening a file and reloading the configuration both still rebuild the lists without duplicated entries. If there are tests around the filter methods, they should call the corrected names and expect the same indices as before.